The unlock-controller dialog still reads the default-password flag from the installation communication manager and connects through it. The rest of the app is moving controller state and connection handling to the controller manager. The dialog should use that shared source for both, so the warning and the unlock reflect the same controller state as everything else.

Today the dialog takes IsDefaultPassword from InstallationCommunicationManager.GetInstance().ControllerData to decide whether the default-password warning shows. OnSendToController calls CurrCommunicationManager.TlsConnectToController(false, host, password) to unlock. I want both to go through FENTATIA.Model.CtrlManager.CtrlManager.Instance instead. The flag becomes GetCtrlData().Psw.PswDef, and the connect becomes ConnectWithTls(host, password). That way the dialog and the rest of the app rely on one controller state. The old call's leading false argument has no counterpart in ConnectWithTls, so I should check that the new call behaves the same for that case.

I am keeping the nullable handling as it is. A null PswDef still counts as not default, so the warning appears only when the value is true. PasswordLength still goes on CurrCommunicationManager, because something probably still reads it there. I am updating the comment so it no longer names TlsConnectToController. The Unlocked-before-DoClose order stays, and a failed connect still leaves the dialog open with the entered password. A test should cover four things: the warning is hidden for null and false and visible for true, a true return from ConnectWithTls unlocks and closes, and a false return keeps the dialog open.